A glob launched by an enemy tracks the wrong point and so misses the ship. It works out where the ship is relative to the glob's own position, not relative to its parent, so the shot is off by that offset. Enemy attacks should hit the ship and cost it a shield. There should also be a play test proving this.

When a GlobProjectile launches, it stores nominatedShipPositionLocal as the player position minus transform.position. It then resets its localPosition to launchPoint. The value is meant to be in the local space of the parent, because the ship moves as its parent moves. Subtracting the glob's world position only works when the glob sits exactly on its parent. A copy made from a template placed away from the launcher's gather point keeps that offset under the parent, so the target is shifted by it. The fix is to subtract transform.parent.position, which matches what the comment already says.

To pin this down, I want a hazard test. It places the glob template off the gather point, attaches an InfrontLaunchAction to a drone in a Conga wave and triggers it on holding. The ship should survive at 4.9 seconds, be hit by 5.2 seconds, and the track should not be game over. Building the wave again in that test would duplicate code, so I'm making the Wave and Drone helpers in PlayWaveTests internal so the hazard test can reuse them.